The sales plan form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI framework. Its toolbar still asks for ShowFilter, ClearFilter and ShowExpGrouprColumn as common buttons. Its load handler still uses the old DMS.PublicBusinessEntity type for the headquarters and area dropdown sources. The form should compile and open with the same toolbar actions, so it can ship with the other migrated screens.

The toolbar setup lists ToolButton.ShowFilter, ToolButton.ClearFilter and ToolButton.ShowExpGrouprColumn after Refresh, ExportToExcel and Print. The framework's ToolButton enum now has a single Filter entry and probably none of those three. The other migrated forms handle this the same way: when a common button has gone, its action moves into SelfDefineButtons as a named custom button. So I replace ShowFilter with ToolButton.Filter. I keep ClearFilter and ShowExpGrouprColumn as self-defined buttons, one group each, so the user still sees both actions. Mapping them onto some unrelated common button would change what the toolbar means.

Separately, UI_SAL_PLAN_1500_Load declares its office and area sources as DMS.PublicBusinessEntity.TipControlSoruce. CommonControlSourceTDS.SetSalOfficeSource and SetSalAreaSource now hand back SOLRIFEN.UI.Common.TipControlSoruce, so I fully qualify that type, as the other Sal forms do. The BindingSource calls on cobSalOffice and cobSalArea stay unchanged.

What still needs a look is the click handler. If it switches on the old enum members for clear-filter or the grouping column, it has to match on the indices the self-defined buttons get instead. Other forms cast to (ToolButton)91 or 92 for this, but I need to confirm the actual index for each button here. A test should open the form and confirm that Filter, ClearFilter and ShowExpGrouprColumn all appear and each still triggers its action. It should also confirm that both dropdowns still fill at load.